Several enums in the global module rely on implicit numbering, so their integer values are just declaration order and do not match the numbers they stand for. A ReportNo such as Rpt04 should equal report number 4. Names that mean the same report should share one number. OutputMode values need fixed numbers, with the save modes acting as aliases. SdoLayerKey should map onto the matching reserved layer keys. Today, casting, persisting or comparing these values against report, mode or layer numbers gives wrong results. Output profile setup must keep working once aliases exist.

Right now ReportNo, OutputMode and SdoLayerKey are plain member lists with no initializers, so VB numbers them from zero in declaration order. ReportNo.InstrumentationDiagram is 0, No_25 is 1, Rpt04 is 9, and so on. Anything that converts these to an integer, or from one, gets a number with no relation to the report it names. SdoLayerKey is the same: its integers are 0 through 9 and have nothing to do with the layer numbering in ReservedLayerKeys, even though each member clearly corresponds to a layer.

The fix is to give every member an explicit value. For ReportNo, the numbered names take their number: Rpt04 = 4, No_38 = 38, Rpt41 = 41. The descriptive names become aliases of the report they refer to. InstrumentationDiagram, InstrumentDiagram, InstDiagSDO and InstallationDiagram all become 38. Submittal becomes 16, PEL 5, and so on. Names with no existing report number get unique values starting at 100 (LeedReport), then 101 upward to 163 for ParamDataSheet, so they cannot collide with the low range. For OutputMode, Print becomes 0, Excel 1, PDF 2, Investigation 3 and DetailedSpecification 4. SaveAsSetting is defined as Excel and SaveAsPDF as PDF, so the aliases follow the base values by reference. For SdoLayerKey, each member is assigned from a ReservedLayerKeys member, and the pairings need to be checked carefully against the actual layer definitions. I could keep a separate lookup table from enum to number instead. But that leaves two sources of truth, and every cast site would still be wrong.

Aliasing has a direct consequence. Enum.GetValues now returns repeated underlying values, for example 38 several times and 4 several times. The OutputProfile constructors loop over GetValues(GetType(ReportNo)) and call IsOutput.Add, OptionState.Add and InstrumentationDiagramOptionState.Add. With repeated keys, Add throws on the second occurrence. So those calls change to indexer assignment, which simply overwrites. The check repno = ReportNo.InstrumentationDiagram will now match every member equal to 38. With assignment that just resets the same entry, which is fine. Both the parameterless path and the else branch of the second constructor need the same treatment.

Other places probably need a look as well. A Select Case over ReportNo or OutputMode that lists aliased members as separate cases will now only hit the first matching case, so later branches become unreachable. Code that tells SaveAsSetting apart from Excel, or SaveAsPDF apart from PDF, can no longer do so. Calling ToString or Enum.GetName on an aliased value may return any of the names that share it, so any name-based persistence or display needs checking. Any other dictionary keyed by ReportNo and filled with Add over GetValues would also throw.

Stored data is another edge case. Any settings, profiles or files that saved these enums as integers under the old implicit numbering will read back as different members. Whether such stored values exist needs checking before release.

Tests should pin down a sample of ReportNo values: Rpt04 = 4, InstrumentationDiagram = 38 and equal to Rpt38, LeedReport = 100, ParamDataSheet = 163. They should confirm OutputMode.Print = 0, SaveAsSetting = Excel and SaveAsPDF = PDF. Each SdoLayerKey member should be checked to equal its intended ReservedLayerKeys member. Both OutputProfile constructors should complete without an exception, with IsOutput and OptionState holding one entry per distinct report number and InstrumentationDiagramOptionState holding an entry for 38.